Importing from Excel through the grid's import menu does not work. After the user picks a file, the import form opens without knowing that file. It lists no sheets and shows no data, and its 转换为系统数据 button does nothing. The form should list the chosen file's sheets and preview the selected sheet. On confirm, it should pass that sheet back so the grid's import handlers receive it as data.

Today the grid's Excel import opens the open-file dialog and then shows a new ExcelImportForm modelessly. The chosen file name is never passed in; a comment says so outright. The form's Load, sheet-combo SelectedIndexChanged and buttonAnalyse_Click handlers are all empty, so nothing flows anywhere. ImportExcelEvent is never raised for Excel, and ImportEventArgs.data stays null. I'll give the form a constructor that takes the file name and writes it into textFile. On Load, it fills myComboBox1 from the reader's sheet schema and selects the first sheet. Changing the sheet loads that sheet into a public CurSheetTable and binds it to myDataGridView1. Binding goes through a DataSet, so the table is wrapped in a fresh DataSet. buttonAnalyse_Click warns if no table is loaded and otherwise sets DialogResult.OK. The grid then has to call ShowDialog, not Show, so it can read the result. Only on OK, and only when a handler is subscribed, does it raise ImportExcelEvent with Type Excel and data set to the sheet's DataSet. A load failure shows an error and leaves CurSheetTable null. I'll also fill in the template link so it copies default.xls to a temp file and opens it.

The test should build an .xls with two sheets and construct the form with its path. It should show the form, check that two sheets are listed, and select the second. Then it should check that the grid shows three data rows, since the header row becomes column names. Finally it invokes the analyse handler and confirms DialogResult.OK and that the "二" table holds the expected sku value.